The routine that converts an RTC tick count into a date carries leftover state that is written but never read, including an unfinished leap-year calculation, plus redundant casts around InitYear. This produces compiler warnings and makes the month-walking loop hard to follow. The code should be tidied so that only what matters is left, while the dates it produces stay exactly the same.

The conversion divides the tick count down to days and walks forward month by month from InitYear. It subtracts each month's length while the remainder is strictly greater than it, and rolls year0 over at the end of a year. Alongside that, it keeps leayyear as a running day count, copies the final remainder into day0 before assigning it to day, and computes nearleapyear in the final branch. Apart from day0, which is read only to pass the remainder on to day, none of these values is ever read: leayyear is reset on each year rollover and added to, but never consulted, and nearleapyear is a local that goes out of scope right after it is set. They only add warnings and noise. The casts in (int)(InitYear + year0) and (int)InitYear + year0 are probably redundant because InitYear is likely already an int. I will confirm its declared type before dropping them, since an unsigned field would stop compiling without the cast.

I am choosing to delete this dead state rather than finish the leap-year logic. DateTime.DaysInMonth already handles leap years, so nothing depends on a hand-rolled count. I am leaving the loop's control flow, the strict comparison and the existing comments alone. This is a tidy-up, not a change in behaviour. Tests should confirm that the output is unchanged across a year rollover, for a February in a leap year, and when the remainder exactly equals the month length, which should give that month's last day.